The shared property and enum definitions that this sample data-property view model reads have been renamed, for example the property codes for measured type, geometry, calibration dates and UV settings, and the UV condition values. The view model still uses the old member names, so it no longer builds against the current definitions. It needs to use the current names so that the measurement details panel shows the same fields as before: type, geometry, direction, areas, UV settings, averaging, calibration standard and dates, and temperatures. Nothing the user sees should change.

The constructor fills each display field from two sources. One is a merged dictionary keyed by PropertyCode, read through GetDisplayStringOfProperty. The other is a list of per-measurement dictionaries, which feeds the joined and derived values: geometry, direction, specular component, UV condition and UV cut. The helpers index the same dictionaries by code. They decide whether a sample is transmittance or liquid, pick the white or the full calibration date by measured type, and walk the spectrum or colour groups to list user and white calibration dates. Every lookup uses an old upper-case code such as MEASURED_TYPE, GEOMETRY, USER_CALIB_DATE or UVCUT.

The PropertyCode and UvConditionEnum members this file uses have been renamed. Other view models are moving at the same time, for example IMAGE to SampleImage, Judgement.PASS to OK, and IlluminantEnum.otherUserIlluminant to USER. So the underlying definitions probably changed together and this file now fails to compile. The fix is to point each lookup at the new member that means the same thing. The mapping is mostly direct: MEASURED_TYPE to MeasurementType, METHOD_TYPE to MeasurementMethod, MEASUREMENT_APERTURE to MeasurementArea, SHEET_TEMPERATURE to SampleTemperature, ENV_TEMP and ENV_HUMI to the DeviceEnvironment pair, DATA_TYPE to MeasuredDataStatus, FULL_CALIBRATED_DATE to CalibratedDate, UV_CUT_CONDITION to UVCondition, and UVCUT to UvCut.

I rename the references in place and keep the control flow exactly as it is. I could keep the old names alive with obsolete aliases, or add a small mapping layer in this class. Either would leave two vocabularies in use while the rest of the codebase moves to one. The casts also stay as they are: Cast<Geometry>, the (UvCut) cast, and the as-casts to MeasuredType, UserCalibratedDate and WhiteCalibratedDate. They only hold if the values stored under the renamed codes are still those types, which I expect but should confirm.

Two spots need care. First, CALIB_MODE and OTHER_CALIB_MODE both map to UserCalibrationMode. For reflectance and petri dish samples, stringOfMode and otherCalibMode would then read the same property, and the mode could be written twice with a newline between. I need to check whether the current definitions have a separate member for the other calibration mode. Second, the adjusted UV condition was picked as a value in the range FullModulateGrade1 through FullModulateGrade2. With the new enum that becomes Adjust through Adjust, which is in effect an equality test. The uvblock choice depends on uvadjust, so the order of full, block and adjust in the joined string hinges on this. The comment above it still describes the old range and should be rewritten.

The other view models are handled alongside this one. A few comments here still name MEASURED_TYPE and GEOMETRY. They are worth updating so they match the code they describe. Any other callers of these property codes in files I have not touched probably need the same renames and are worth searching for.

A test should build samples carrying properties under the new codes and check that each display field gives the same string as before. It should cover several cases: specular component reads unknown for transmittance and liquid; direction needs at least one geometry where IsDirection is true; the highest UV cut value wins; the white date is used for reflectance and the full date for transmittance. Group date lists should stop at the first group without a date. The UV condition join should put full, block and adjust in that order. One case should cover calibrate-standard output for a reflectance sample that has a user calibration mode, to pin down whether the mode appears once or twice.